New libraries are created with root and recycle-bin node types that vary by code path. This file uses RootFolder and RecycleBinFolder, while other creation sites use different names. Every path should give the root and its recycle bin the same types, so each library is recognised alike. Imports of namespaces this file does not need should also go.

Right now this file builds a new library as a NavigatorTreeNode of type RootFolder, then creates a RecycleBinFolder node named NetNotesOptionSettings.DefaultRecycleBinName. It attaches that node as the first child through AddNode(recycleBinFolderNode, false, false). The library dialog does the same job with FileFolder and RecycleNode. The page importer rebuilds a missing bin as Default. So the node type depends on which path created the library, and code that checks the type may see two libraries differently. I will use NavigatorTreeNodeType.Library and NavigatorTreeNodeType.RecycleBin here, and the other sites will use the same pair. I will not add a mapping from the old names to the new ones.

I am also dropping the Calterix.Framework.Common.Web, Principal, Security, Licensing and GlobalizationAndRegionalization imports. They probably no longer resolve or are unused. I still need to check that nothing here relied on them. Libraries already saved with the old type values need a look too. A test should pin down that a new library's root is Library and that its first child is a RecycleBin node with the default recycle-bin name.